The generated message classes pass field ids (and, in places, class ids) as unsigned literals, either with a `u` suffix or an explicit `(UInt32)` cast, to the `Fdef` and `Cdef` constructors. That ties every generated class to an unsigned id type, so the id type in the message layer cannot move to a signed integer without breaking the build everywhere. The goal is for generated classes to pass plain integer literals with exactly the same numeric values, so they compile against a signed id parameter while field lookup and field listing behave as before.

Right now each generated message class answers field lookups in two places. `getFieldDef`-style code switches on a bucket, compares `fieldId` against a constant and returns a new `XmlManagedMsg.Fdef`. `getAllFields` builds a list of the same `Fdef` objects. In this class the ids are written as `12733340u`, `6939252u`, `9026203u` and so on. The other classes use the same `u` style, and one hand-written class uses `(UInt32)` casts such as `(UInt32)3355` for its `Fdef` ids and `(UInt32)0x78A7B240` for its `Cdef`. Those suffixes and casts make each argument a `uint` expression.

I want the id parameter of `Fdef` (and of `Cdef`) to be a signed integer. That is probably to match how `fieldId` is compared and stored elsewhere, and to stop signed/unsigned mixing. Once that parameter becomes `int`, a `uint` literal like `12733340u` no longer converts implicitly and the call fails to compile. A plain literal like `12733340` is an `int` constant. It fits either way: it converts implicitly to `uint` as a non-negative constant, and it matches `int` directly. So dropping the suffix is the one edit that works before and after the signature change. That lets me update the generated classes first without leaving the tree broken in between.

I could add an explicit `(int)` cast, or keep the `uint` overload next to a new `int` one. Casting spreads noise through every generated file and hides the real type. A second overload leaves two ways to build an `Fdef`. Bare literals are the smallest, clearest form, and they match how `fieldId` is already compared in the surrounding `if` checks. The change here is mechanical: the ten field definitions in the lookup and the ten in `getAllFields` lose their suffix, and nothing else moves.

The main edge case is range. Every id in this class is well below 2^31, and the `Cdef` id `0x78A7B240` in the other class also fits a signed 32-bit value. So no literal changes meaning or becomes a compile error. A class id or field id with the high bit set would not fit once the parameter is `int`. The remaining generated classes and the generator template still need a look for any such value before the signature changes. The names, primitive types and the two boolean flags on each `Fdef` stay exactly as they are. That includes `userGroups` being marked as a list here, and the enum field in another class that carries `true` as its last argument.

The same edit has to land in every generated message class that passes suffixed or `(UInt32)`-cast ids. Those include the other classes changing alongside this one, and probably more that the generator produces. The generator template itself needs the same fix, or the next regeneration brings the `u` suffixes back. After that, the `Fdef` and `Cdef` constructors and any code that reads their id field can move to the signed type. Callers that compare or hash those ids should probably be checked for leftover `uint` assumptions.

A test should pin down that for each class, every id returned by the single-field lookup matches the entry with the same name in `getAllFields`, with identical primitive type and flags. It should also check that the numeric id values are unchanged, for example that `email` still maps to 12733340 and `plan` to 3443497. A broader check could walk all registered message classes and assert that no field or class id is negative after the type change.